The '~'-separated list parsers in the space and time constraint classes use misleading local names: a variable called `comma` holds the position of a '~', plus names like "Seperator", "tag", "sSort" and "PLU". Rename them to say what they hold, with no change in behaviour, so the parsing is easier to follow.

In this method the loop calls stringFull.IndexOf('~'), stores the result in `comma`, takes the segment before it with Substring, appends it plus "~" to result, and then advances past the separator. Nothing here involves a comma. The '(' and ',' handling inside each segment does, which makes the name actively misleading. I'm renaming it to `tilde` everywhere it appears: the declaration, the while condition, both Substring calls and the re-search at the bottom of the loop. The logic stays exactly as it is.

I'm not changing the logic, for example by switching to String.Split. That would alter how empty or trailing segments are treated, and the tail handling after the loop depends on the current loop shape. The sibling constraint classes have the same kind of naming problems and get matching renames. In one of them the day/hour ID and name variables are swapped so each name matches what it holds. Because everything is a local rename, existing tests of the string-to-list round trip should pass unchanged. A test should pin down that "(a,b)~(c,d)" still parses into two entries.